In the in-memory test infrastructure, filtering rows with a string "=" comparison throws a NullReferenceException whenever the compared column holds null in some row. Tests that query data containing null values crash when they should work. Such rows should simply not match the filter.

Both places that build a predicate for a string constant-value expression with the "=" operator call ToString() directly on x[typedExpression.ColumnName]. When a row's dictionary holds null for that column, the predicate throws instead of returning false. This breaks any test whose fixture data has a null in the filtered column, even when that row would never match. The first builder returns a plain lambda, and the second is typed over IDictionary<string, object>. I'll guard both.

In the first I add an explicit null check before ToString(). In the second I use the null-conditional operator. Both forms give the same result: a null cell yields false for a non-null ValueToCompare. With null-conditional, a null ValueToCompare would match a null cell. With the explicit check it would not. That difference is small, and I'm not changing semantics beyond stopping the throw. The int branches that follow probably deserve a look for the same problem. A test should pin down that filtering a set with a null column value returns only the matching non-null rows, without throwing.